A worker method's last execution time reports a running total instead of the duration of the latest call. One slow call inflates every later reading, so per-call timing and the total across calls both come out wrong. Each call should be timed separately.

Inside the worker method's safe-invoke path, the code calls timer.Start() on a Stopwatch it keeps between calls and never resets. Start resumes counting from where the last call stopped. So ElapsedMilliseconds keeps growing, and lastExecutionTime picks up that cumulative value. The existing comment even says as much. If totalExecutionTime is built by adding lastExecutionTime on each call, it is probably adding up running sums. The per-call figure is what should feed it. That accumulation still needs a look, but it should come right once the per-call figure is right.

I'll switch to timer.Restart(), which zeroes the stopwatch and starts it again. That keeps one timer and needs no separate reset call. I'll also update the comment to match.

The test needs a first call that sleeps for 200 ms and a second call that returns at once. After both calls, LastExecutionTime should be under 150 and TotalExecutionTime under 400, because each call is timed on its own. WorkerMethod is a nested non-public type, so the test reaches it through reflection.